The help and notes tabs in the inspection form sometimes end up disabled, so users cannot open them. Their availability follows whether the view model's show-help and show-notes commands can execute. These two tabs should stay usable whatever those commands report.

In the inspection form's binding setup, each tab item binds its TabSelectedCommand to a view model command. Two further bindings tie the Enabled property of _helpTabItem and _notesTabItem to ShowHelpCommand and ShowNotesTabCommand. Binding Enabled to a command probably maps it to the command's CanExecute. So whenever the view model reports that a command cannot run, or the binding converts the command object oddly, the tab greys out and the user is stuck. The other tabs (_listTabItem, _summaryTabItem) only bind TabSelectedCommand, which is the behaviour I want for help and notes too.

The fix is to drop the two Enabled bindings and keep the TabSelectedCommand bindings. I could instead bind Enabled to some boolean property, but the view model exposes nothing suitable for this, and no tab needs to be disabled. The tabs' default Enabled state is probably true, though that still needs a look. A test should check that both tabs stay enabled and still run their commands when selected.